In the week grid template, the code that works out how many rows each day spans is hard to follow because its names do not match what they hold. The list the comment describes as holding day number cells is called a list of calendar items, and the flag that ends the row scan talks about an event being found, when what it actually detects is the next day number in the same column. Rename these so the code describes itself. Generated calendars must come out exactly the same. This is a readability fix only.

Right now every day's `dayNumberRange` goes into `allCalendarItems` as each sheet is processed. The comment above that declaration already says the list holds the day number cells of every sheet processed so far. The scan then starts one row below each cell and walks down to `lastRowNum`. It loops over the same list with a loop variable called `calendarEventLabel`, looking for another cell in the same column at the current row. When it finds one it sets `eventFound`, adds one to `mergedRows` and stops. The comment's example, where rows 3 and 8 give a `mergedRows` of 5, only makes sense if the thing being matched is a day number cell and not an event. The names point the reader at calendar events, which this part of the loop never looks at, and that makes the merge calculation look wrong when it is not.

I am keeping this a pure rename. I could also restructure the scan, for example by indexing the cells by column rather than looping over the whole list on every row. That would change behavior and would need its own review, so I am leaving the loop bounds, the `mergedRowsPerColumn` guard, the comparisons and the break logic alone. The list becomes `dayNumberCells`, which matches its comment. The loop variable becomes `dayNumberCell`, and the flag becomes `dayNumberFound`. The `Add` call in the per-day loop and the indexed reads inside the scan have to pick up the new list name too. These are all local variables, so nothing outside the method should be affected, though a quick search for the old names is still worth doing.

A test should show that merged row counts and the rendered sheets do not change across a multi-week range. That includes the case where the scan reaches `lastRowNum` without finding another day number in the column.